The StarSpace demo form no longer matches the control's public properties. The control names its perspective start as WidthPercentBegin (alongside HeightPercentBegin) and its star drift as BackHorizontalSpeed and BackVerticalSpeed. The form's designer code still sets WidthPercentStart, HorizontalSpeed and VerticalSpeed. The demo should use the control's current names and keep every value it sets today. It has to build and show the same four fields: texts crawling in perspective, and stars drifting in the third and fourth fields. The form is also what the new tests exercise.

Today the form's InitializeComponent sets starSpace2.WidthPercentStart to 50 and starSpace3.WidthPercentStart to 150, and gives starSpace4 WidthPercentStart 50. It gives starSpace3 HorizontalSpeed 1 and VerticalSpeed -1, and starSpace4 HorizontalSpeed -1 and VerticalSpeed -1. The control's star code now reads backHorizontalSpeed and backVerticalSpeed, and its public surface uses the Begin/End and Back… names. So these assignments point at names the control should no longer be set through. The End settings already match: WidthPercentEnd on 2 and 4, and HeightPercentEnd on 4. Those stay as they are.

I could add the old names to the control as aliases instead. That would leave two properties for one value, and the designer would probably serialize both. The simpler fix is to rename the assignments in the form and keep the numbers exactly. Nothing else in the form needs to change: the texts, locations, FreezeUnderMouse, and the TextRefresh handlers on 3 and 4 stay put. I will still check the rest of the project for any remaining use of the old names.

The tests build Form1 and reach each starSpace field. They expect 50 stars per field and position 1 after one tick. They expect the first star to move only in fields 3 and 4, which depends on the speeds set here being carried over. They also expect field 3 to stop advancing while the mouse is over it. Over each full pass, field 3 should change colour and field 4 should change its message, with exactly one TextRefresh in the first pass. A perspective test checks that the Begin/End percentages map onto the expected corner points, on a control it builds itself with its own percentages rather than the form's.